When a color gamut upload includes a named target gamut that cannot be written to the gamut file, the upload still reports success. The upload should fail whenever that save fails, so callers are not told a gamut persisted when it did not.

Today the upload method calls UpdateColorGamuts whenever targetColorGamut has a non-empty ColorGamutName. It then applies or closes the gamut depending on IsOpen, and it always returns true. UpdateColorGamuts either overwrites the entry of the same name or appends a copy, then calls SaveColorGamutInfo. Whatever that write returns is thrown away, so a failed write never reaches the caller.

I will make UpdateColorGamuts return the result of SaveColorGamutInfo. In the upload path I will default a flag to true and take the return value only when a named target is present. That way an upload with no name still succeeds as before. I am keeping the SetColourGamut calls as they are, not stopping early, so the device state still follows IsOpen even when the file write fails. The only thing the failure changes is the return value.

Other callers need the same fix. The socket handler that builds newItem should set ret from UpdateColorGamuts instead of forcing it to true. The delete command should report error 1 when DeleteColorGamuts fails. That probably means DeleteColorGamuts has to return a bool, which still needs checking.

A test should make SaveColorGamutInfo fail and check that the upload returns false. It should also check that an upload with an empty name still returns true.